The private helper that turns kintone's UTC datetime strings into local "yyyy-MM-dd HH:mm:ss" text is named with a typo ("Datatiem"). It should be spelled correctly so the code reads clearly and is easy to search for, with no change in behaviour.

The method convDatatiemJP parses a UTC string such as "2022-04-13T01:05:00Z" and formats it in the machine's local zone. It is used in the row-conversion loop for DATETIME, CREATED_TIME and UPDATED_TIME fields. The name is misspelled, which makes it awkward to read and to find. I am renaming it to convDatetimeJP rather than giving it a broader name like convUtcToLocal. Its comment already says the result depends on the machine's zone, and a broader rename would touch more than this fix needs.

Because the method is private, callers can only be in this class. The one call in the row loop has to change with it. I will still grep the project for the old spelling in case it appears elsewhere. The body stays the same, so output is unchanged. Any existing test of datetime column formatting should still pass without edits.